The layout enums for item width and show type use mismatched member names from one control to another (Auto/FixWidth/FixHeight in one place, width/height in another), and bare `Orientation` can be confused with the entity's own Orientation enum. I want consistent, direction-explicit names so the layout controls read and compile coherently.

Right now this control switches on `EWidthType.Auto`, `FixWidth` and `FixHeight`. Auto and FixWidth give horizontal margins of `Spacing / 2` on each side, with FixWidth also setting `Width` to `ItemSize`. FixHeight sets `Height`, turns the panel vertical and moves the spacing to top and bottom. A sibling control switches on the same enum as `width` and `height`. The names don't agree, and they don't say which direction is meant. I'm renaming the members to `HorizontalAuto`, `HorizontalFixed` and `VerticalFixed`, so every switch on `EWidthType` has to follow. `EShowType` gets the same treatment in the list control.

The code also has an entity-side `Enity.Orientation` enum, and the preview control already writes `System.Windows.Controls.Orientation` in full. A bare `Orientation.Vertical` here is at best ambiguous, so I'll spell out the WPF type the same way instead of adding a using alias. I'm keeping the behaviour the same: the odd-spacing truncation and the margins stay as they are. A test should check each mode's width, height, margin and panel orientation, and a full build should confirm that no old member names are left anywhere, including in XAML or serialized config. That last part still needs a look.